The local that holds the keychain's provisioned flag is named `hasAuthToken`, but it reads `IsProvisioned`, not any token. The misleading name invites wrong assumptions when someone edits the provisioning check. The variable should be named after what it actually reads, with the current behaviour kept exactly as it is.

In the startup path, the code reads `KeychainManager.Key.IsProvisioned` and compares it to "true". It stores the result in a local called `hasAuthToken`. Then it combines that with `hasSipCredentials`, which requires both `SipUsername` and `SipDomain` to be non-null, and the result is `IsProvisioned`. The comment right above already speaks of "the flag". The local's name is the only thing suggesting an auth token is checked. A reader could wrongly think a token's presence gates provisioning, or go looking for a token key that the check never reads.

I'll rename the local to `provisionedFlag` and leave the expression and the `&&` combination exactly as they are. This keeps it a pure rename. I'm not adding an actual token check, because that would change which devices count as provisioned. The local is scoped to this method, so nothing else should need editing. This goes with similar naming and comment cleanups elsewhere, such as `call1` becoming `callItem` and `bar0` becoming `dot`. No new test is needed beyond existing coverage of the partial-keychain case: the flag set without SIP credentials should still show the code flow.